The Users and Rights screen lets SUPERVISOR grant or deny each employee's rights. However, it offers no way to give anyone a password, SUPERVISOR included, and SUPERVISOR is not even in its list of users. Once security is switched on, the log-in asks for a password that can't be set from inside the program. I want SUPERVISOR to appear first in that list, with no rights to edit because it has them all. I also want a Set Password button that asks for the new password twice, refuses it when the two entries don't match, and makes the log-in require it from then on.

Right now frmSecurity fills cmbEmployee from the Employee table, limited to rows with isSub=0 and ordered by EmployeeID. SUPERVISOR isn't an employee row, so it can't be picked. The form only edits rights. When it builds fdt_Rights from fa_Modules and the flags in fo_Stored, it skips the first part of module 0 because that part is the password, and saving carries it over unchanged. The password is read at login but never written by anything on this screen. That is the real gap: turning security on gives SUPERVISOR no way to protect its own login.

For the list, I'll take the DataTable from gf_GetDataTable, insert a row with EmployeeID "SUPERVISOR" at position 0, and then bind it. I don't want to put SUPERVISOR into the Employee table itself. That table feeds other pickers, and SUPERVISOR isn't a real employee. The first and last name columns stay empty for that row, which the combo tolerates since it displays EmployeeID. SUPERVISOR has every right, so its grid should be empty. When psEmployee is SUPERVISOR I'll loop over an empty array instead of fa_Modules, which leaves only the password to manage. One thing to check is whether some company already has an Employee row named SUPERVISOR, because it would then show up twice.

For the password I'll add a kPassword tool to the toolbar, next to kSave and kClose. It gets the same enable rule as kSave: allowed when security is off or the current user is SUPERVISOR. The tool also has to exist in the form's toolbar definition, which I still need to look at and add. The handler asks for the new password through BQMessageBox2013.BQInputBox with a "*" mask and then asks again to confirm. Cancelling either box stops without a change, and so does having no employee selected.

Comparing the two entries has to match how the login treats case. The company setting GENERAL/MPCS equal to "-1" means passwords are case-sensitive; otherwise case is ignored. So the comparison is ordinal in the first case and ordinal-ignore-case in the second. A mismatch shows "Passwords do not match." and changes nothing.

The write itself belongs in mdlSecurity beside gf_CheckLogin, as gf_SetPassword, so one place knows the module-0 layout. It encodes the password before the first "|" and keeps whatever follows, or just "|" when there is nothing. It creates the row when the user has none and upper-cases the password unless MPCS is "-1", the same as the login. It returns the stored Settings. On the form I'll assign that result to fo_Stored(0). Otherwise a later Save on the same screen would probably write module 0 back with the old password it loaded at first. Errors go to gp_ExceptionHandler without closing the form.

A test should open Users and Rights from the main menu's kSetSecurity tool and confirm that cmbEmployee's value starts as SUPERVISOR. It then clicks kPassword with entries that differ and checks that the mismatch message appeared and that gf_CheckLogin("SUPERVISOR", "") still succeeds. Next it clicks kPassword again with "Boss1" and "BOSS1". That pair differs only in case, so it must be accepted when MPCS is not "-1". Finally it checks that an empty password now fails, and that "supervisor" with "boss1" logs in.